When an expense remark contains an apostrophe, such as "driver's fuel", saving it changes what the user typed. Afterwards the remarks box shows the apostrophe doubled. If the user saves again, for example after a failed save or in edit mode, each save doubles the apostrophes again, and the stored remark slowly fills up with extra quotes. Saving should leave the remarks box showing exactly what was typed. The stored remark should match that text on both the add and the update path.

In the save branch of the expenses form, the code escapes single quotes in `txtExpensesRemarks.Text` by assigning the replaced string back to the textbox itself. Both the insert and the update query then read `txtExpensesRemarks.Text.Trim()`. The escaping only needs to happen inside the SQL string, but because it mutates the control, the doubled quotes become visible. They also compound: every later pass through this branch doubles them again. That can happen on a retry when `i` isn't 1, or on a second save while the form is still open. Once the text has been doubled more than once, the query probably stores the extra quotes too.

The fix is to stop writing back to the control. I'll copy the textbox text into a local `sRemarks` and do the `Replace("'", "''")` on that copy when the text is non-empty. Both queries will then use `sRemarks.Trim()` in place of the textbox value. The escaping and trimming stay as they are, so the query text for a first save doesn't change. Initialising the local from the textbox means an empty remark still passes through as an empty string, as it does today.

The insert and the update are the only two places that read the escaped value here. Both have to switch to the local; otherwise one path would silently send unescaped text. A test should enter a remark with one or more apostrophes, save it, and check that the textbox still shows a single apostrophe and the stored remark has one too. It should repeat this through the edit path and through a second save without reopening the form.